The supplier legal document "send for approval" handler still uses the old payment and workflow status names. The shared status enums now use a single English vocabulary: Canceled, Draft, Rejected and Pending. The handler should use those names and keep its behaviour, matching the client-document handlers, so the project builds and statuses mean the same thing across modules.

Today the handler rejects a document whose SubTotal differs from the sum of its non-cancelled SupplierPayments. It filters those payments with PaymentStatusEnum.Cancelled. Only documents in BeingPrepared or SentBackCorrection move on: they are set to BeingGenerated and saved. Any other status falls through quietly. The client-side handlers now compare against PaymentStatusEnum.Canceled and GenericFlowStatusEnum.Draft, Rejected and Pending. So the shared enums have probably been renamed, and this file no longer lines up with them.

I map each old name onto the new one with the same meaning. Cancelled becomes Canceled. "Being prepared" becomes Draft, "sent back for correction" becomes Rejected, and "being generated" (awaiting approval) becomes Pending. I could add obsolete alias members to the enums instead. I won't, because every other handler is moving to the new names and duplicate values would blur the vocabulary. Nothing else in the logic changes: the discrepancy exception and the save and publish steps stay the same.

Tests should pin down four things:
- A Draft or Rejected document becomes Pending and is saved.
- A document in any other status, such as Pending, is left untouched and raises no error.
- Canceled payments are excluded from the sum, so 1000 with payments of 600 and 400 passes.
- 600 and 300 throws.